When a results graph is copied into this field, the field's DirectionX always comes out as the X axis. The source graph's direction is ignored. The copy should carry over the graph's own direction so that the graph's orientation survives the copy.

In the constructor that builds this object from a graph, points, maxValues, minValues and the two display unit types all come from the graph. directionX does not. It is rebuilt from its own current components, which the existing comment says are the field's default, BasisX. The result is always the X axis, whatever direction the graph has. The fix is to build the new XYZ from graph.DirectionX's X, Y and Z, which matches how the other members are copied. I want a fresh XYZ here rather than sharing the graph's instance, the same way the lists are copied into new List objects. The comment needs rewording to say that the direction now comes from the graph.

The graph's DirectionX may be null. In that case this throws, where before it silently used BasisX. I should probably check whether graphs can be created without a direction. A test should build a graph with a non-X direction, such as BasisY or a skewed vector, construct the field from it, and assert that DirectionX equals that direction. It should also check that the field does not change when the graph's direction is changed afterwards.